When the post list is loaded in batches, image loading for the batch only happens if the last added post missed the cache. A batch where an earlier post needs images but the final one is cached gets no image loading. Any uncached new post should trigger it. Each batch should also be fetched cleanly rather than relying on state left over from the previous request.

Inside the while (count > 0) loop, each batch comes from ret.GetPostList(startid, count, LessonID, 0). For every post actually added to PostList, bCache is assigned !GetCache(PostList.Count - 1). The existing comment already notes the problem: because it is a plain assignment, only the final added entry decides whether image loading runs. An earlier entry that missed the cache is forgotten if a later one is cached. The comment just after the GetPostList call inside the loop says the flag should be set when at least one new entry missed. Switching to bCache |= makes it accumulate, which matches that intent. This probably depends on bCache being reset per batch, which I still need to confirm near the loop start.

The same ret instance is reused for every iteration. I'm not sure what state PostRet keeps between calls, so I create a fresh PostRet at the top of each pass so that a batch can't inherit results from the last one.

A test should pin down the case where the first new post misses the cache and the last one hits it: image loading must still run. When all posts are cached, it must not run.